DPD Austria tracking lookups are unreliable. The client advertises Brotli compression even though it cannot decompress it, so a server that answers with Brotli leaves the page unreadable. Status dates come out wrong or fail to parse because the German-language page's timestamps are read with English rules. Tracking should fetch readable pages and report correct dates.

The request sets an Accept-Encoding header of "gzip, deflate, br", but the HttpClientHandler only has GZip in AutomaticDecompression. If the server picks Brotli, or even deflate, the body reaches our string parsing still compressed, and the substring searches for "<td" find nothing useful. I could add Brotli decompression, but that depends on runtime support I would rather not assume. So I'm making the header and the handler agree: advertise only gzip and deflate, and enable both in the handler. The other default headers stay as they are.

The date problem is in the observacion parsing. The existing comment admits the page is German, yet DateTimeOffset.Parse is given the "en" culture. That swaps day and month and cannot read German month names, so I'm switching it to "de" and rewriting the comment. A test should check that a German-formatted timestamp from the page parses to the right day and month. It should also check that a deflate-encoded response is decoded.